The profile tessellator no longer fits the reworked section model. A section's polygons are now an ordered sequence rather than keyed entries, and the simplification levels have new names. Tessellation must still tag each part with its polygon's index and build caps from the coarsest level.

Right now the polygon loop reads each entry of `Section.Polygons` as a key/value pair and hands `kvPair.Key` and `kvPair.Value` to `TessellatePolygon`. The cap logic compares against `LogiKalSimplificationLevel.LoD5` and looks that level up in `SectionRepository`. Both assumptions are stale: polygons now arrive as a plain sequence, and the level is called `Five`. The cap check only needs the rename.

For the polygons I could rewrite `TessellatePolygon` to take an index and a polygon separately, or switch to a counting loop. Instead I project the sequence into `KeyValuePair<int, Polygon>` with `Select((polygon, index) => ...)`. That leaves the call site and the method's contract untouched, and it matches what the materials provider does, so part tags and material lookups keep using the same integer. Because the index is now a position, it holds only if the polygon order is stable everywhere.

A test should check that a single-polygon profile at `Original` yields exactly one part tagged with index 0 at that level. It should also check that the extruded mesh encloses the section area times the length. Finally, a level the profile has no section for should not be reported as supported.